The RF amplifier DT card class has an I2C EEPROM object and a field enum, but it has no single place that lays out the card's EEPROM. Its header fields and its AC gain, probe amplitude and low-power AC gain calibration need a defined layout. That layout should match the other DT cards and the enum, so stored calibration reads and writes at the right positions.

clsRFAmplifier declares a public EEI2C As EEPROM and a private EEFields enum, which includes CRCField. I want one private InitEEPROM routine that builds EEI2C through NewEEPROM as an I2C EEPROM. It uses EEFields.CRCField as the CRC index, the usual header of Board ID, CRC, Board SN. and Board Rev., then "AC Gain", "Probe Amp" and "AC Gain Low Power", and it sets EEI2C.ID from BRDIDs(0, 1). I am using the same shape that clsRIA and clsNoiseSource get, rather than building the layout inline wherever the object is set up, so every card's layout sits in one recognisable routine. The three gains default to "1", so an unprogrammed board probably acts as unity gain.

The field order must match EEFields exactly, because the enum values index into this list. BRDIDs must already be filled before the routine runs. I still need to check that the constructor or setup code calls InitEEPROM, and that any earlier inline setup of EEI2C is dropped so it is not built twice. A test should check that each EEFields member points at the expected name, that the CRC field sits where CRCField says, and that the default values are right.